Calling ObtenerEmpresas sometimes returns null instead of a collection, probably when there are no payrolls (Sueldo records) in the requested range. Callers that enumerate the result then fail. The method should always return a usable collection, empty when there is nothing to report.

In ObtenerEmpresas, the list lSolicitudes starts out as null before the query for nominas runs through ObtenerSueldos with the authorised user, date range and liquidation type. The rest of the method is not in front of me. Probably the list is only created inside a branch that handles found records, so when that branch is skipped, the null reaches the caller. Callers typing against IEnumerable reasonably expect to be able to iterate without a null check, and a NullReferenceException there is the symptom.

The smallest fix is to create an empty List of EmpresaSolicitudBorradorDto where the list is declared. I prefer that to adding null checks at every call site, because the method's contract then becomes "never null". I still need to check whether a later line replaces the list. If it does, the empty list only covers the path where nothing replaces it, and any later assignment that could yield null needs a look. A test should pin down the empty case: a range with no sueldos should return an empty, non-null sequence.